JavaScript.alert breaks on messages that contain backslashes. A Windows path such as C:\new\table\ turns into \n and \t escapes inside the script, and the trailing backslash swallows the closing quote. Any backslash in the message should appear literally in the alert. Separately, request() should be pinned down for a page_param query value: the key stays in the collection with an empty value.

JavaScript.alert already escapes the apostrophe and turns a newline into \n, as the existing "it's\nok" case shows. A raw backslash, though, probably goes into the single-quoted JS string unchanged. In the browser, C:\new\table\ then reads as a newline, a tab and an escaped closing quote, and that last one is a syntax error. So backslashes need escaping first, before the quote and newline replacements. If they were escaped afterwards, the backslashes added by those replacements would be doubled again, and \' would become \\' and end the string early. I'm adding a second alert call with a verbatim string. It expects alert('C:\\new\\table\\') between the existing alert and location scripts, which also pins the order of the output.

For request(), I'm extending the existing form/query test with page_param=3. The expected field list is f=3;a=1;b=2;page_param=; so the key stays, but its query value comes back empty, after the stripped script tag and the dropped action. I still need to check in HttpRequestHelper why page_param is blanked rather than kept or removed, and make sure the code really does that. Everything else in this test stays as it is, including the single-key request("a") case.